The JSON element readers each name their lifecycle overrides differently, for example BeginSheetFormat/StartSheetFormat, ReadPaneAttribute, ApplyColumn and EndSelection. The three phases should have one uniform set of names across all readers. Then a shared driver can call them alike, and the readers are easier to follow.

This sheet-format reader overrides three phases. The first sets up state when an element starts: this sheet-format reader takes its default row height from sheet.ColumnSpans.ad, sets heightFactor to 1, and clears the thick-border flags. The second handles one JSON attribute at a time through a switch on the key. The third applies the accumulated state when the element ends. Today many readers spell these phases their own way, such as BeginSheetFormat versus StartSheetFormat, or EndSheetView versus ApplyColumn. The names carry no meaning beyond the phase. I am settling on Reset, ReadAttribute and Apply, which matches the names the sibling readers are taking (the font-scheme reader uses ReadArray for its array phase). Only the names change here; the bodies stay as they are.

The base class has to declare these virtuals, and every caller that dispatches the old names has to be updated. That part still needs a look. Comments that still mention BeginPane, StartPane or BeginFonts by their old names will go stale and should be fixed. A test should confirm that a sheetFormat without "defaultRowHeight" keeps the sheet's existing default height. It should also confirm that a selection is added to its view only in Apply.